When the main line is on an OVH SIP server and an OVH key is connected, the settings do not set up the OVH state before its greeting messages load. A greeting kept at OVH then loads wrongly instead of as "garder". Sub-lines have the same problem. Each line's greeting should load as "garder" when it is kept at OVH.

While filling the main line's fields, the settings window sets MainMessages.LineName and AnnouncementOnly and calls RefreshMainMessagesAccess. It then calls MainMessages.Load(LineMessages.FromLine(line)). The OVH-dependent panel MainOvhClosedPanel is not updated before that Load call. The message control probably reads the OVH state while loading to choose between "garder" and the other options. If that state is stale or still at its default, a greeting kept at OVH loads with the wrong choice. So the panel's visibility has to be decided first.

I set MainOvhClosedPanel visible only when _ovhKeyProtected is non-empty and IsOvhServer(line.SipServer) holds. I do this just before the refresh and Load calls, and I don't try to fix the choice after Load. The sub-line path needs the same ordering, so I call LineEditor.SetOvhState before LineEditor.Load. A test should cover four cases and check the panel state and that the greeting loads as "garder": an OVH line with a key, an OVH line without a key, a non-OVH line, and a line selected after another line with a different OVH state.